The loop that lays out every character of each run in the special label calls the current run `r1`, a name that says nothing and sits awkwardly beside the loop index `r`. Give it a descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

Inside the layout routine, after setting `Orientation` from `TextOrientation`, the code walks `_allRunDatas`, skips runs whose `Text` is null or empty, and hands each character to `AddChar` along with the run and an `ignoreCharSpace` flag that is always false here. The run lives in a local called `r1`, right next to the index `r`. That pairing invites misreading and suggests a counter or a "first run" rather than the item being processed. I'm renaming the local to `runData`, which matches the element type the collection's name implies.

This is a pure rename. The null/empty check, the bounds on the inner loop, and the arguments to `AddChar` stay exactly as they are. I'm leaving the index name `r` and the always-false `ignoreCharSpace` alone so the scope stays small. Nothing outside this method depends on a local's name, so no tests need to change. Existing rendering checks should simply keep passing.